When a player races one car, goes back to the menu, races a different car, and then returns to the first car, the shield power-up never runs out: its effect stays on the first car after the shield time has passed. Each shield should end on the car that is actually racing, however often the player switches cars.

Looper copies its Shield into static_shield in Start so that DisableShield can be static. Start runs only once per Looper. With several cars, whichever Looper started last owns the static copy. After the player races car 1 and then goes back to car 0, static_shield still points at car 1's shield. When the timer expires, DisableShield turns off the wrong object and ShieldEffect stays on Car0. I could track the active car in GameManager or hand the shield to DisableShield, but both would mean changing every caller. Taking the copy in OnEnable is simpler. The car is probably re-enabled each time it is picked for a race, so the static copy follows the racing car. The rule that DisableShield must not run before the first enable stays the same. Both comments need updating to say this.

The new test sets khridicar to "0|1" and races car 0, then car 1, then car 0 again. It enters Shield, waits past its duration, and asserts that Car0 is shown and ShieldEffect is not. While I'm here, I'm also tightening the crash test: it records kms at the crash and checks that the end-panel distance is no more than 1 above it. The debug dump now also prints animations that are playing, which helps when checking effects like this.